The unprinted kitchen cancellations report in RestaurantReport does not work. EF Core builds the query by wrapping its own projection around the raw SQL. That SQL is a batch that starts with SET DATEFORMAT dmy, and EF cannot compose over a batch like that. So the request fails inside EF before it ever reaches SQL Server.

The endpoint should run its query exactly as written and return the rows as UnprintedCancellationsItemDto. Like the other reports, any database failure should come from SQL Server itself.

Right now UnprintedCancellationsRequestHandler calls FromSqlInterpolated on AdisyonDetay and then chains a Select into UnprintedCancellationsItemDto before ToListAsync. EF treats the Select as composition, so it tries to wrap the SQL as a subquery. It cannot do that with a batch that opens with SET DATEFORMAT dmy and ends with a semicolon. The failure is EF's own, not a database error. The DATEFORMAT setting is required, because the dd.MM.yyyy date strings only compare correctly once it is set. So I can't strip the batch to make EF happy.

The fix is to materialize first: call ToListAsync on the FromSqlInterpolated result, and pass the cancellationToken, which the current call omits. Then project with a plain LINQ Select and ToList. The projection now runs in memory, so the SQL-friendly forms become hazards. x.TableName.ToString() and the other ToString calls would throw on a null column. x.EditDate.Value would throw when EditDate is null. I'll assign those fields directly. That probably requires the DTO's EditDate to be nullable, which I need to confirm. The decimal casts stay as they are. The header comment should explain why the read comes first.

The test environment has no reachable database, so the test can't check rows. It should check that the query gets as far as opening a SQL Server connection. I'll register a DbConnectionInterceptor on AppDbContext through ConfigureTestServices and record the exception in ConnectionFailedAsync. Then I'll assert two things: the endpoint answers 500, and the recorded exception is a SqlException. If EF still refused to compose, no connection would be attempted and nothing would be recorded.